When a character dies or is revived with a death ticket while its SelectCharacterPanel is already open, the resurrect button does not update. It keeps the state it had when the panel was set up. The button should follow the character's live state: it should appear once the character dies and disappear once the character is revived, without the panel being opened again.

Right now SelectCharacterPanel sets ResurectButtonGo active from character.IsDead() only inside Init. Nothing refreshes it afterwards. In the test, aarav is dead while the panel is open, yet the button only reflects the state at Init time. Reviving through SelectDeathTicketPanel.OnTicketButtonClick also leaves it stale. I'll keep the call in Init so the first frame is correct. I'll also add an Update that re-applies character.IsDead() every frame. That way it doesn't matter whatever caused the death or the revival. The alternative is to have the ticket flow or the death logic notify the panel, which means wiring callbacks through code I'd still need to review. A per-frame SetActive on one GameObject is cheap. The header comment needs updating to say the button follows whatever revived the character.

The test has to change too. It now calls Engine.Steps(1) after each ticket click so Update runs, then checks ResurectButtonGo.activeSelf. The button should be active while aarav is dead and inactive after the revive. I'm also starting the revive with 2 tickets and expecting 1 left. That checks that exactly one ticket is spent, not just that the count ends at zero.